When ghost pan/tilt values are assigned to the position editor, the ghost markers stay stale or absent until one of the ghosts changes. They should show the right locations as soon as the ghosts are set. Otherwise the editor displays misleading or empty ghost positions at first.

Right now the GhostPanTilts setter detaches Updated from the old items, stores the new value, and attaches ghost_Updated to each item in every group. It never computes GhostLocations itself. Its own comment says this happens only when a ghost raises Updated, so a freshly assigned set of ghosts shows nothing current until some ghost fires. The fix is to call UpdateGhostValue inside the non-null branch, after the handlers are attached, so the locations are computed once right away. Keeping the call inside that branch matters because UpdateGhostValue iterates GhostPanTilts without a null check. Assigning null still leaves GhostLocations as it was, and that needs a look.

The comments in the setter and in UpdateGhostValue must now say it is also reached from the setter when the value is non-null. A test should assign ghosts that already carry pan (32) and tilt (48) values and check that GhostLocations is filled in without any Updated event being raised. It should also confirm that an Updated event afterwards still triggers a recompute.